The web tests fetch pages through a small request host of their own, built on ASP.NET's simple worker request. That host is not the one the example site is actually served by. It only forwards a User-Agent header, only records the status and a Location header, and collects the body as text. What the tests check can therefore differ from what the served site really does. The tests should request pages through the same host that serves the example, so that status codes, redirects and page output match real behaviour.

Today each test site is hosted by a nested PageHost, a MarshalByRefObject that ApplicationHost.CreateApplicationHost creates inside the site's application domain. Its Get method builds a private SimpleWorkerRequest subclass. That subclass answers GetKnownRequestHeader with the given user agent for HeaderUserAgent, stores the code passed to SendStatus, and keeps only the value of HeaderLocation from SendKnownResponseHeader. The body is written to a StringWriter. The method returns a string array of status, location and body. Results reads the body to parse the results block in Default.aspx, and Redirect_GoesWhereTheCodeSays checks the status and Location.

The trouble is that this is a second request pipeline. It lives only in the tests and differs from the site host the example is really served through, XspStandIn.SiteHost. A fix or quirk in one does not reach the other. So a green test says little about what a browser sees. Header handling is the clearest gap: this pipeline forwards a single request header and drops every response header except Location.

I could extend PageHost to forward more headers and capture more of the response, but that keeps two hosts to maintain in step. Instead I will have Site create XspStandIn.SiteHost through the same CreateApplicationHost call with "/" and Root, and delete PageHost and its request class. SiteHost exposes Process, which takes a method, a path, a query, request headers as a flat name/value array, a body as bytes and a client address. It returns an Answer with Status, a flat Headers array and a byte Body. To keep the callers unchanged, I add a private Get on the test class with the old signature. It calls Process with "GET", "/" plus the page (the old worker request took a relative page, so the leading slash is needed), a User-Agent pair, an empty body and "127.0.0.1". It then turns the Answer back into the same three strings. Results and the redirect test only stop going through _site.Host.

Mapping back has edge cases. I find Location with Array.IndexOf on the flat header array and take the next element, returning null when it is missing, as before. The match is case-sensitive and would also hit a header value that happens to read "Location". That is probably acceptable here, but it is worth knowing. The body is decoded as UTF-8, which assumes SiteHost writes UTF-8. The old StringWriter had no byte encoding to worry about, so if the example emits another charset the accented test data would break.

Some things still need a look. SiteHost has to be usable across the application-domain boundary, and Answer has to marshal back. The assembly that defines SiteHost also has to be among the .dll or .exe files that Site copies from the base directory into the site's bin folder, or CreateApplicationHost will not find the type there. That is probably true, since the test project references it.

The existing tests already pin down what matters. Redirect.aspx with destino=Lista.aspx must still give "302" and "/Lista.aspx", and the variant with a return URL must still resolve. Default.aspx must still render the results block so that the user-agent dependent values parse the same way through the real host.